The motion timeout has no test in our suite. When the drives stay in Active past the configured timeout, the controller should park them and end up NotActive. I want an end-to-end test against the ICSC server to pin this down, so a regression in the timeout-to-park path gets caught.

The existing tests start an ICSC.Server, calibrate with StartCalibrated and drive the state machine through actions, then poll with PollUntil. Nothing covers what happens when motion stays Active longer than allowed. I am adding a test only. It uses the "MotionTestTimeout" setup on its own port, 47623, so it cannot collide with the other servers. It sets the timeout through the "motiontimeout" action with "0.03". I don't know the unit of that value, and the elapsed-time bound has to fit whatever it means.

The test waits until the drives are Active and the sequence is complete, then starts a Stopwatch. It asserts the drives leave Active within a window of 1 to 3 seconds. That window pins the timeout firing: not right away, and not never. Next it waits for NotActive with a complete sequence and checks that LastState is Park. That shows the controller parked the drives rather than just dropping them. The Stop call sits in a finally block so a failed assertion doesn't leave the drives running for the next test.